Board geometry numbers are hard-coded in many places: the altitude cell size 0.33, the cell width and height 0.55 and 0.44, and the map bounds 18 and 32. Each copy can drift from the others, and changing the grid means hunting through the code. These values should come from one shared definition so all conversions agree.

In this class the IPositionable logicalPosition getter adds _aaTransform.ActualAltitude / 0.33f to z, and logicalAltitude divides by the same literal. The transform class, the spawn code, the settings and the tools repeat the same 0.33 in both directions: they multiply logical cells by it and divide world altitude by it. If any one copy changes alone, altitude round-trips stop matching. So I want every site to use one named value on AAMap, next to CellSize3D and LogicalPositionToOrderMultiplier, and not a private constant per class. With a private constant each class could still end up with its own value.

Here I only swap both 0.33f divisions for AAMap.CellSizeA. Results stay the same as long as that constant is 0.33. I'll sweep the other files for 0.55, 0.44, 18 and 32 and add the size constants to AAMap where they don't exist yet. A test should check that logicalAltitude equals ActualAltitude / 0.33 for some sample altitude, and that logical-to-world conversion and back gives the starting value.